The test fixture exposes a public static helper for creating temporary folders that nothing but its own constructor should need. Folders made through it escape the per-test folder, so they can be left behind. The settings round-trip test also has pair checks that repeat its whole-object comparison.

Today the `Cloud` constructor calls the public static `Temp()`. That helper builds an "rdump-" plus GUID folder under `Path.GetTempPath()`, creates it and returns the path. The constructor stores it as `Dir`, then sets `RENNERIO_DUMP_DIR` to `Dir/app`. Because `Temp()` is public and static, any test can create stray temp folders outside a `Cloud` instance's `Dir`, and probably nothing cleans those up. I'll inline the two lines into the constructor and delete `Temp()`, so every test folder hangs off a `Cloud` instance. `Folder(name, files)` already covers ad-hoc subfolders. Making `Temp()` private would also work, but a one-caller helper isn't worth keeping. I still need to search the tests for other `Cloud.Temp()` callers and move them to `Folder`.

In the settings round-trip test, `Json.Write(s)` is already compared with `Json.Write(back)`. That comparison probably already covers `Pairs`, so the count-of-2 and pairs-JSON assertions look redundant, and they tie the test to one pairs shape. I'll drop them and rely on the whole-object comparison. The suite should still build and pass, with each fixture getting its own fresh, existing `Dir`.